The six setpoint-type combo box handlers (sp1tp through sp6tp SelectedIndexChanged) each carry the same block of logic. Each one checks whether the data is being cleared, saves the UI when not loading, and enables or disables the related controls. The copies differ only in which controls they name. A fix to this behaviour now has to be made six times, and the copies can drift apart. I want one shared behaviour for a setpoint type change, used by all six setpoints. What the user sees in the form must stay exactly as it is.

Each of the six sp*tp_SelectedIndexChanged handlers does the same work. It casts the sender to a ComboBox and looks up its CfgData in m_UI_DATA. If data.IsToClear is set, it returns early, because SaveUI itself fires this event. Otherwise it calls data.SaveUI() when OnLoading is false. Last, it calls SetpointTypeEnable with that setpoint's low and high value boxes, the two "outside" boxes, the USP box, the relay combo, the hysteresis box and the error combo. The only thing that varies is the set of eight controls, and they follow a strict naming pattern per setpoint.

The problem is duplication, not a runtime bug. The guard against re-entry through SaveUI is subtle. If someone later changes it in one handler but not the others, the six setpoints behave differently in ways that are hard to spot. I want the sequence written once.

I'll add a private helper next to SetpointTypeEnable. It takes the type combo plus the same eight controls SetpointTypeEnable already takes, and performs the clear check, the conditional save and the enable call. Each handler shrinks to a single call that passes (ComboBox)sender and its own controls. I could instead build a table from combo to control set and wire one shared event handler for all six. That would mean touching designer event wiring and adding a lookup structure, which is more change than the duplication justifies. Keeping the handlers and their names intact means nothing in the designer code needs to change. Passing controls explicitly also matches how SetpointTypeEnable is already called.

The order of operations must be preserved exactly. The IsToClear check must come before anything else, so the recursive call triggered by SaveUI still exits immediately. SaveUI must still run before SetpointTypeEnable, and only when not loading, so the saved state reflects the new selection before dependent controls are enabled or disabled. The early return now happens inside the helper rather than the handler. That is equivalent, because the handler does nothing after the call. The helper reads m_UI_DATA[tp] the same way the old code did. So a combo missing from the dictionary still fails the same way it would have, and I'm not adding new handling for it.

The argument order for each setpoint has to be copied carefully: value, second value, outside low, outside high, USP, relay, relay hysteresis, error. The odd "HIgh" capitalization in the outside-high field names has to be kept as it is. Nothing else in the class should need to change, and the EnabledChanged handlers stay as they are. I should still check whether any other handler duplicates this same save-then-enable pattern and could use the helper later, but that belongs in a separate change.

For testing, the form behaviour should be identical per setpoint. Changing each type combo to OFF should disable its dependent controls, and choosing an active type should enable them. While the form is loading, changing the selection must not call SaveUI. During a clear, the event must return without saving or re-enabling anything. A check that each of the six setpoints drives its own controls, and not a neighbour's, would catch a mis-passed argument.